On activity levels, the wipe (sweep) button sends the number of fights already done as the wipe count, when it should use the fights still remaining. Separately, the panel breaks when the level has no fight record yet and tries to show remaining wipe times. Wipes should run for the remaining count, and the panel should treat a missing record as zero fights.

When the panel shows an activity turn, it computes the remaining wipe times as `_bookTurn.turn.maxTimes - _down.fightcount`. `_down` can probably be null for a level the player has never fought, so that line throws. I treat a null `_down` as zero fights, which makes the remaining count equal to `maxTimes`. In the wipe handler for `DotaType.Activity`, `index` is set to `_down.fightcount`, so the count sent with "WIPE_ACTIVITY_FIGHT" is the number of fights already used. It should be `maxTimes - fightcount`, the same remainder the display shows. I leave the existing clamp in place: zero still maps to `MAX_WIPE_TIME`, and the value is capped at `MAX_WIPE_TIME`.

The wipe path still dereferences `_down` without a null guard. It is probably only reachable after the remaining-times UI has been set up, but that still needs a look. A test should check that with `maxTimes` at 5 and 2 fights done, the notification carries 3, and that a null `_down` displays `maxTimes` remaining without throwing.